The feedback dialog's built-in self-check no longer fits the dialog. The dialog's title now carries extra text after "If it only did…", its action button reads "Record for next build" instead of "Save feedback", and a draft kept after a failed save now makes closing ask first. The check should again drive both the normal and the failing run to the end, without stalling on a prompt.

Right now VerifyDg149Feedback stops automation, finds the owned window whose title equals the localised "If it only did…", and types a draft into its first TextBox. It collects buttons labelled "Save feedback" and clicks the first or second one through a clamped index, then closes the window if a window with that exact title is still open. With the reworded dialog this breaks early. The exact-title Single finds nothing. Even past that, the label filter returns an empty array, so Math.Min(…, Length-1) gives -1 and indexing fails. I match the title by prefix with StartsWith, because the translated "If it only did…" still leads the title. I use the new translated label "Record for next build" and keep the clamping comment in step with it. The same prefix test goes into the still-open check.

The failing run needs the most care. When the save fails, the dialog now keeps the draft, so a plain Close would probably raise a confirmation and block the automated pass. Suppressing or answering that prompt would mean reaching into the dialog. Clearing the box first is simpler and leaves nothing to ask about, so I clear it only when the window is still open. A test should confirm that the failing run writes no record and still closes the dialog.